The test helper that reads a device's parameters in the DeviceData tests takes a fake unit that it never uses, next to the handler it does use. Every test has to pass the unit and its connection handler together, as in ParamsRead(unit, unit.Connect()). That is noisy, and it suggests the helper depends on the unit when it does not. I want the helper to take only what it actually needs. The tests should read more plainly, and every test should keep checking exactly what it checks today.

ParamsRead is a private static helper in DeviceDataTests. Its body creates a DeviceData with a null argument and asserts that UpdateParamData(handler) succeeds. It works only through the DeviceCommunicationHandler. The FakeUnit parameter is carried along and ignored. Every call site still has to supply it: the inline form ParamsRead(unit, unit.Connect()) in the read tests, and ParamsRead(unit, handler) in the tests that keep the handler in a local. The unit is redundant because the handler already came from that unit's Connect. Asking for both also lets a reader wonder whether the two could disagree, and whether the helper inspects the unit behind the handler's back.

There is a tempting alternative: keep only the unit and have the helper call Connect itself. I don't want that. Many tests go on to use the same handler after the parameter read. They call UpdateActualValuesData, WriteParamData, Calibrate, CreateLinearTable, StartNewChain and ReadSingleLinkData, and they toggle unit.Fail between calls. If the helper opened its own connection, those tests would need the handler back somehow. That means either a tuple return or a second Connect. A second Connect could give the read and the later calls different handler instances, which changes what the tests exercise. Returning a tuple would complicate every call site for no gain. So the helper should take just the handler and keep returning the DeviceData. Callers keep control of the connection.

The call sites change in two shapes. Where the handler was created inline, ParamsRead(unit, unit.Connect()) becomes ParamsRead(unit.Connect()). The local unit stays in those tests only because FakeUnit.Ccms or Ccm builds it, and it is still needed there. Where a handler local already exists, the unit argument simply drops and the local handler is passed. The WriteParamData and CreateLinearTable tests chain directly off the helper, as in ParamsRead(ccmHandler).WriteParamData(ccmHandler). There the same handler object must go into both calls, which the single-argument form keeps natural. The theory that overrides the Version parameter before reading also keeps its shape. Only the argument list shrinks.

I need to check that nothing relied on the unit being passed. In the tests that later assert on ccm.Written, unit.Int(WriteParams.SetAction) or unit.Fail, those asserts go through the local unit variable, not through the helper, so they are unaffected. The helper's own body references only handler, so the removal is purely a signature change. There is no hidden behaviour to preserve. Since this is test code only, no production code has to move. I will update every call site in the file in the same step, because any leftover two-argument call would simply fail to compile.

I'm also keeping the null passed to the DeviceData constructor and the Assert.True around UpdateParamData as they are. That assert is what makes a failed parameter read surface at the helper, not later as a confusing field mismatch. Changing it is out of scope for a cleanup whose point is that the tests behave identically.

No new test is needed here. The existing ones are the specification, and they should pass with the same assertions: hardware detection from the firmware prefix, CCM versus CCMS type labels, the protocol 4 and 5 differences, wear and module state reads, failure handling, writes and chain start. What I want pinned down is that every test still compiles and passes unchanged in its assertions. That confirms the dropped parameter carried no meaning and that each test still reads and then acts through one handler from one connection.